Moving a point along an open curve by a distance that would run past the curve's start or end currently throws instead of failing cleanly. That overload returns a bool with an out point, so callers expect it to report false when the move can't be done, and an exception breaks that contract.

In this overload, a negative deltaT calls DecrementT and a positive one calls IncrementT. Each result is then indexed straight away via t1.Item1 and t1.Item2 to build the projected point. On an open curve those helpers give back null when the move runs off the end. So the dereference throws, which the existing comment even admits. The method already returns a bool and sets the point through an out parameter, so the natural fix is to check for null on both branches. When it is null, set point to default and return false, rather than clamping to the endpoint or rethrowing with a nicer message. Clamping would quietly change meaning for callers that rely on the exact distance.

I also replace the stale comment. The zero-delta path stays as it is. Other overloads that call DecrementT or IncrementT probably deserve the same look. Tests should cover a move past the start and a move past the end of an open curve, expecting false and a default point. They should also check that an in-range move still returns true with the right point.